Code that uses the bare name `PoolManager` for object pooling no longer reliably refers to the PathologicalGames pool manager. The project probably fails to compile, or picks the wrong type. Pool creation and lookup in the object pool manager need to keep using the PathologicalGames pools, so spawning keeps working.

`CreateObjPool` uses the unqualified `PoolManager.Pools` three times. It checks `ContainsKey(poolName)`. If the pool is missing, it calls `Create(poolName)` and parents the new group under `obj.transform` with zero local position and unit scale. Otherwise it takes the existing pool by indexer. Then it calls `createPrefabPool`. The bare name probably now clashes with another type called `PoolManager`, so the compiler either reports an ambiguity or binds to a type that has no `Pools` of `SpawnPool`. I'm writing `PathologicalGames.PoolManager` in full at each use. It is explicit and leaves the other type untouched. A file-level alias would also work, but it is easier to miss when reading a single call.

The same fix is needed wherever the Blood pool is used. In `MonsterController` that means the life bar spawn and the damage-number spawn. Any other unqualified use across the project still needs a look.

The behaviour should not change. A test should pin down three things. A new pool name creates and parents a pool. A repeated name returns the same pool. Spawning from "Blood" still resolves its prefabs.